This action file no longer matches the interfaces it calls. The job processor now offers one scheduling call, used across the codebase, in place of the assorted older method names. The path follower's clear-all-checkpoints method and the orientation-to-vector helper have also moved or been renamed. This file still calls the old names, so it no longer builds alongside the other updated action and UI files. It should compile against the current interfaces with exactly the same behaviour: checkpoints reversed, spawn offset, and the deferred animator restart.

Right now the action does three things against the old API. First, when it reverts checkpoints it clears the path follower with removeAll. If no checkpoints exist, it adds a single SpotNode at the start position. Otherwise it re-adds the saved ones from last to first so the route reverses. Second, it gets the spawn offset direction from SteeringVelocityUtils.orientationToVector. Third, it uses jobProcessor.callAfterDelay with a delay of 0L to put the new entity's mesh animator back on its run sequence, and only if newEntity is still non-null and alive.

The wider cleanup changes each of these. The job processor now has one scheduling method, Schedule, and one cancel method, Cancel, in place of callAfterDelay, scheduleJob, queueJob, AddJob, schedule and A. The path follower's clear method now goes by a, an unclear name, but it is the one the related run-around action already calls right before SetIsFollowing. The orientation helper now sits on SteeringUtils. I keep every argument as it is: the 0L delay, the closure, and the alive check inside it. The goal is a plain rename, not a change in timing or lifetime handling. I won't add a wrapper or alias for the old names. Other call sites are being moved straight to the new ones, and a leftover shim would just keep the inconsistency alive. I still need to check that SteeringUtils.orientationToVector returns a Vector3 with the same axis meaning, because the x and y of the (-1, -0.5) offset are scaled by it.

Other users of these names across the project need the same update. The other changed files show that under way. Tests should lock down the behaviour. Reverting an empty checkpoint list should leave exactly one start-position checkpoint with following enabled. A list A, B, C should come back as C, B, A. The spawn position should still be offset against the orientation. The deferred animator restart should still fire after the zero delay and be skipped if the entity has died in the meantime.